The request-throttling module has misleading names. The constant that sets the decay timer's interval is called as if it held seconds, yet its value of 1000 is milliseconds because it feeds Timer.Interval. The overload that builds the timer carries the same wrong unit in its parameter name. The StringBuilder that holds the HTML shown to a blocked client also has a meaningless name. Please make these names say what they hold, so that nobody retunes the timer by a factor of a thousand by mistake. Runtime behaviour must not change.

Right now the module keeps a private Int16 constant, _ExpireTimeInSecond, set to 1000. The parameterless CreateAndStartTimer passes it to an overload whose parameter is ExpiredTimeInSecond, and that overload assigns the value straight to Timer.Interval. Timer.Interval counts milliseconds, so the timer ticks once a second and RemoveFromListIfExpire runs on each tick. The doc comment on the constant already says the interval is in milliseconds, so the code is correct. Only the names disagree with it: anyone who sees "InSecond" next to 1000 will reasonably think it is a thousand seconds. Someone who then "fixes" it by multiplying or dividing by 1000 changes the decay rate, and with it the throttle that _MaxSameRequestPerSecond relies on.

I want to rename the identifiers, not change the value or convert units inside the overload. Renaming the constant to _ExpireTimeInMilliseconds and the overload's parameter to ExpiredTimeInMilliseconds states the unit where it is used, and the number stays exactly what Timer.Interval receives. Another option is to keep seconds in the name, store 1, and multiply inside the overload. That spreads the unit across two places and turns a naming fix into a behaviour change, so I'm not doing it. I'll also reword the doc comment to say simply that this is the decay timer's interval, one tick a second. The unit now lives in the name and doesn't need to be explained again.

While I'm in the file, the StringBuilder called tump in the block path gets renamed to blockPage. It builds the 403 response body: a styled div with a message, the client's UserHostAddress, and a contact line. Every Append stays character-for-character the same, including the Vietnamese text and the inline styles. The status code of 403, the Response.Write of the built string and the Response.End call also stay as they are. Only the local name changes.

Both the constant and the overload are private, and the parameterless CreateAndStartTimer is the one caller, so nothing outside this class should be affected. I'll still search the project for _ExpireTimeInSecond in case something reaches it through reflection or a copied snippet, though that's unlikely. The comment above the cache check explains that a blocked request is never counted, and it stays valid because the control flow doesn't change. _AllowTimeInDay doesn't carry a unit in its name, and I'll leave it alone rather than guess how it is used.

For tests, the important thing is that behaviour is unchanged. A test should check that the timer from the parameterless CreateAndStartTimer has an Interval of 1000 and is enabled. Another should check that a request from an IP already in _cache gets status 403 and a body containing the DoS message and the client address. That shows the renamed builder still produces the same page.